The gift edit page checks which shop a gift belongs to in two places, once when saving a new gift and once when updating an existing one. Both places carry their own copy of the same rule and the same error messages. The rule is that a gift must belong to the user's own shop, or to the global dictionary "000" if the user has global rights. I want this rule kept in one place so that insert and update cannot drift apart, with no change in behaviour or messages.

The insert path reads hfShopCode from the form. The update path takes giftInfo.Shop_Code. Each falls back to "000" when the value is empty. Each then runs two inline checks. First, any code other than "000" must equal this.ShopCode, or the method fails with "参数shopcode的值无效！". Second, "000" needs Privilege.HasGlobalDataPrivs(this.UserID), or the method fails with "您没有管理全局礼品字典的权限！". These two blocks are copied word for word, so tightening the rule in one path and forgetting the other is an easy mistake.

I'll move both checks into a private helper, CheckShopCode(string, out string errorInfo). It clears errorInfo, returns false with the same message on each failure, and returns true otherwise. Both callers become a single guard that returns false. The fallback to "000" stays in each caller, because the two paths get the code from different sources and only the validation is shared. I'm using an out parameter instead of throwing or returning the message because Save and Update already report errors through out errorInfo, so the helper fits straight into that style. The charge item edit page has the same duplication and gets the same kind of helper. Its global-rights message speaks of the goods/item dictionary, so I'll keep each page's helper private instead of sharing one with a text parameter.

Edge cases stay as they are now. An empty code becomes "000" and still needs global rights. Any other shop's code is refused before the privilege lookup runs. A test should cover insert and update each with the user's own shop, with "000" both with and without global rights, and with a foreign shop code. It should check both the return value and the exact errorInfo text.